When a war battle starts, the scene loads the leader's and the enemy's icons, but nothing prepares the faces of the units in the sortie deck. The combo bonus effect and the bonus-turn (fever) sign-board also have numbers and lettering that are not loaded beforehand. The units and these effects need to show their art properly as the battle is played. Everything they draw should be ready before the field is built, so that a full three-round battle to its result plays without missing images.

In the loading step of CmpWarScene I already wait on _LoadIconSprite for the leader (via GetLeaderUnitId) and for enemyData_.imageName_, and only then call SetState(STATE.CREATE_FIELD). CmpWarUnit looks up its face by image name in WarResourceLoader's spr_unit_face_ dictionary. Nothing fills that dictionary for the units in deckList_[0], so the faces are not there when the field is created. combo_effect_ and signboard_fever_ each have their own Load coroutine, and probably nothing in this loading step calls either of them.

I'll add a coroutine that mirrors _LoadIconSprite. It goes through UnitAsset.Load, and when the asset succeeds and ReadWarSprite works it stores GetWarSprite under the image name. On failure I still store null. That records the name as attempted, the loop does not retry it, and the callback always sets the flag, so the wait cannot hang. The coroutine skips empty names and names already in the dictionary, so duplicate units in a deck load only once. The dictionary is meant to be emptied by WarResourceLoader.Clear each time the player leaves the battle; I still need to check that Clear really covers spr_unit_face_. Otherwise faces would pile up across battles.

I'll call the two effect loaders only when their components exist, because a scene may lack them. The file needs System.Collections.Generic for the Dictionary. A test should run a whole battle the way a player does. It drags waiting units from pos_unit slots onto the battle fields over three rounds, then checks the result window's bonus label, the food won, and the server state. That shows loading still reaches WAIT and that the units play through to the end.